Several names in the code are hard to follow. The field holding the RB button popup does not follow the naming its sibling button fields use, so it reads like a different button. Elsewhere we have things like `tmp`, `prefab2`, `effect2` and `play`, and the colour-switch routine has casts that add nothing. Please tidy these names and remove the noise so the code reads consistently. Nothing should change at runtime.

In the globals class, each controller button popup is a static `NamedVariableGameObject` registered under a short key and loaded from `Popups/<Key>Button`. The fields are `_RSButton`, `_RTButton`, `_LTButton` and `_LBButton`, but the RB one is called `_RButton`, which hides the B. I want to rename it to match the others. The name lookup goes through the "RB" string key into `_namedVariables`, and that string stays as it is, so callers using `_namedVariables["RB"]` are not affected. I still need to search the project for any direct use of the old field name. In the colour-switch routine, `_players[ (int)playernum ]` repeats the cast four times, while `AssignColor( playernum )` in the same method takes the value with no cast. That suggests the cast is redundant for how `_players` is indexed, so I want to drop it and index with `playernum` directly.

The same pass goes through other files. I am renaming `tmp`, `prefab2`, `effect2` and `play` to names that say what they hold, and removing an extra pair of parentheses. None of this should change behaviour, so the build itself is the main check. After that, a quick test should confirm that the RB popup still loads for the "RB" key. It should also confirm that switching a player's colour still puts the old colour and texture back at the end of the free pool and then takes the next free one.